Three problems in the sales document form need fixing.

First, when a detail row's quantity exceeds what the referenced sales order allows, the error handler itself can crash if the lookup returned no rows, so the user never sees the warning.

Second, resetting the tax rate on every detail row to the system default leaves each row's tax amount and tax-inclusive total unchanged, so the figures no longer agree.

Third, when importing lines from referenced orders, rows that fail to import are dropped silently. The user should be told which source document and item were skipped.

In the quantity check, the catch block builds its message by reading `runDS.Tables[0].Rows[0]["Count"]` twice. It does this even though the failure that got us into the catch may be exactly that the query returned no rows. In that case the handler throws an index exception of its own instead of showing the message and moving the current cell to `px01604`. I'll compute the available count once, falling back to 0 when `Rows.Count` is zero, and use that value for both the row's `ErrorText` and `FMyMessageBox`. The intended `throw new Exception()` afterwards is kept so saving still aborts.

When the VAT preference applies, the loop writes `px01608` from `FGeneralSysPrefer("SellVAT", "ps00204")` but leaves the dependent columns alone. The loop runs over rows up to `RowCount - 1`, which skips the trailing new row. For each row that has a non-null, non-DBNull `px01609` (probably the pre-tax amount), I'll recompute `px01610` as rate × amount × 0.01 and `px01611` as amount plus tax. Rows with an empty amount are left untouched rather than being forced to zero, since there is nothing to derive from. It is probably worth checking that this matches the rounding used wherever these columns are edited by hand; if a shared recalculation routine exists, calling it could be cleaner. For now the formula stays inline so this one path is consistent.

In the import from `MyForm.MyGrid2`, a failed `NewRow`/`Add` is swallowed by an empty catch. I'll report it through `FMyMessageBox` using the row's `CodeNo` and `pa05803`, read with `Convert.ToString` so null cells don't throw again, and let the loop continue with the remaining rows.

Tests should cover three things:
- a quantity check where the lookup returns no rows, which should show 0 without crashing;
- changing the VAT default on rows with and without an amount;
- an import containing one bad row, which should produce one message while the other rows are still added.